Running several game-loop tests one after another in the same test host crashes the host. A game that finishes leaves its graphics device's GL context to be cleaned up during the next game's loop, after the first game's window system is already gone. Each test's game should tear down its graphics cleanly, so back-to-back tests can run.

GameRunner.Run adds a Stepper component and calls game.Run(), then returns stepper.Finished. It leaves the graphics device to the game's own disposal. MonoGame, as I understand it, does not delete a disposed device's GL context right away. It queues the context and deletes the queue on a later pass through a game loop. With tests run serially, that later pass happens inside the next test's game, after the previous game's window system has shut down, and deleting the context there takes down the host. The new 3D engine tests run several games in a row, so this will be hit routinely.

My fix is to dispose game.GraphicsDevice as soon as Run returns, while its window still exists. Then I flush the queue at once by calling GraphicsDevice's non-public static DisposeContexts through reflection. That relies on a private name, but I see no public hook for it. I'll wrap Run in try/finally so the cleanup also happens if the loop throws. I'll update the summary to say the device is disposed. The real check is that several GameRunner-based tests, like the Engine3DTests, run back to back without the host crashing.